RdPhaseStepInfo and the related RDBH wrapper structs treat two values as unequal whenever their byte-array fields are different array instances, even when the contents match. Equality through == and Equals should compare those arrays by content, so that values with identical data compare equal.

Today RdPhaseStepInfo has no Equals override, so operator == calls arg1.Equals(arg2) and lands in ValueType.Equals. That compares field by field, but the array fields are reference types, so they match only when both structs hold the same array instance. Two copies built from the same native data with freshly allocated buffers come out unequal. That is the opposite of what a caller of == on a value-like wrapper expects.

I want to override Equals(object) to call the shared Utility.FieldsEqual helper, which compares every field and compares arrays by content. This keeps == and != as thin delegates and puts the logic in one place for all the sibling structs: RdWriteReq, RdUnitName, RdItemInfo, RdTrainName, RdFlagDef, RdGroupInfo and the others. I also correct the comment on == so it no longer claims reference comparison. One point still needs a look: GetHashCode must not depend on array identity, or content-equal values would hash differently. A test should build two instances with distinct but identical arrays and assert that == is true. It should also check that differing contents give false, and that null arrays on either side are handled.